The public ApplicationManager class in the SDK does nothing yet. Setting or reading AppInfo goes nowhere. AppKey and SetupCompletedSuccessfully always come back empty or false. SetupAsync (both overloads), IsRatingReviewedAsync and ShowRatingReviewAsync return null instead of an async operation. An app that calls SetupAsync therefore cannot await it and never learns whether setup worked.

These members should do the real work. Setup should run and report its result, the app info and key should reflect the real state, and the rating calls should report and show review status. Without this, nothing else in the SDK can be set up.

Right now every member of ApplicationManager is an empty shell. AppInfo is an auto-property, so whatever a caller assigns sits in a backing field that nothing else reads. AppKey and SetupCompletedSuccessfully are getter-only auto-properties, and nothing sets them, so they are always null and false. The four async methods each return default, which means callers get a null IAsyncOperation. The file's header comment says as much: the bodies return the default of their return type.

The actual state and logic live in the internal AppManager. That is where the setup reply gets stored and where the key and the success flag are tracked. The public class is a sealed Windows Runtime component surface, so it has to stay thin. It keeps the Overload attributes SetupAsync1 and SetupAsync2 that give each overload a distinct metadata name.

The simplest correct approach is for each public member to forward in one line to its AppManager counterpart. That means AppInfo gets a get/set pair that reads and writes AppManager.AppInfo. AppKey and SetupCompletedSuccessfully become expression-bodied getters. The methods pass their arguments straight through, with SetupAsync(appKey, enableLog) calling the matching two-argument overload. I'd rather not copy the state into this class, because two copies would drift. Once InitializationService writes the setup reply into the manager, the public surface has to reflect it without any extra syncing. I should check that AppManager already returns IAsyncOperation<ServiceResult> for these calls, so no conversion from Task is needed here. I also need to update the header comment so it stops describing default-returning bodies and says that members forward to the internal manager.

A few edge cases matter. Before setup has run, AppKey may be null and SetupCompletedSuccessfully false, and that is now the manager's honest state rather than a stub's. A caller that assigns AppInfo must see it in the manager too, so the setter has to forward as well. Other files are being tidied around this, with aliases for AppInfo and CacheUserData and some stale using lines dropped. Those probably resolve name clashes between the two AppInfo types. I need to make sure the Models.AppInfo type named here is the same one AppManager exposes.

A test should pin down that a successful setup reply leaves ApplicationManager.SetupCompletedSuccessfully true. It should also check that ApplicationManager.AppInfo carries the parsed token, share providers and player level. Those assertions read through the public forwarding members, so they would fail against the current stubs. A second test should check that the rating state read back from the service comes out as a successful result.